Several methods across the codebase use meaningless local names such as list2, obj2, item2, flag, flag2 and text. These make the logic hard to follow and review. Rename them to describe what each holds. Behaviour must not change.

In CbsWeightEvaluator, the method that filters and optionally sorts the batch list builds its output in a local called list2. It is sized to list.Count, filled either by a plain Add when there is no comparer or by ListExtensions.AddSort when there is one, and then returned. The name list2 says nothing about its role next to the input list, so I'm calling it result. The early return of the original list stays as it is, and so does everything else. The sibling files get the same kind of treatment. For example, obj2 in the Equals overrides becomes other, and flag/flag2 in the simulation code become seized, entered and runFinished.

This is a pure local rename, so there is nothing to change outside each method. I also want names that match what the variable means, not just its type. That is why I chose runFinished rather than something like bool2, because it follows the existing comment about AddInitial returning false. Existing tests should pass unchanged. A build plus the current suite is enough to confirm that behaviour is the same.